The paging object's filter goes by a different name in each component: ObjectFilter, RowFilter, FilterData, Filters, LogicalFilterExpression. That makes the shared paging code hard to read and easy to misuse. Every caller should set and read the filter through one uniformly named property.

In the branch card component, the search setup and the filter-initializing helper put the branch filter on PagingData through ObjectFilter. The helper does this when paging data is passed in and when it builds a fresh PagingData<BranchCardFilter, BranchCardSortEnumeration> itself. Other components do the same job under other names, so the filter slot has no single spelling. I am settling on Filter and renaming every use. Keeping the old names as aliases would leave the inconsistency in place.

In this file the change is purely a rename. Both branches of the null check still call InitializeBranchCardFilter exactly as before, and the branch id assignment is untouched. The other components need the same rename. That includes object initializers and the LoadData call that reads the filter. PagingData's own definition probably needs a look too, so that it exposes one filter property, and any serializers or callers outside these components should be checked. A test should confirm the filter set through Filter is the one the search receives, whether or not paging data was passed in.